In EffectManager, ShowTextEffect and ShowFightingEffct each set a local effect object to null and then check whether it is null before instantiating the prefab. That check can never fail, and it makes readers wonder whether some pooling or reuse was meant to happen. The code should state plainly what it does without changing behaviour: every call creates a new effect instance.

Right now both methods declare effectObj as null and immediately test `effectObj == null`. That test is always true, so the body always runs. The body instantiates the "CommonUI/CommonEffect" or "CommonUI/FightingEffect" prefab from PrefabPool.instance, and GameUtil.RefreshShader and the component lookup follow. The branch adds nothing, but it looks like a half-built caching path, which misleads anyone reading it.

I'll initialize effectObj straight from the Instantiate call in both places. I'm not adding real reuse, such as a cached field or a pool. That would change lifetime and ownership, and how the effects get destroyed still needs a look elsewhere. The casts through `as GameObject` and everything after the assignment stay the same, so runtime behaviour should be identical. This is only a readability cleanup. A quick check is to call each method twice and confirm that two separate effect objects appear, exactly as they do today.